Test helpers are copied around. Two tests each define their own local function to count open descriptors under /proc/self/fd by kind. The multiplayer test also repeats the bind-and-release trick for finding an unused loopback port. I want one shared place for these so the leak tests stay short and consistent.

In the backend host test, a local Pipes function counts entries in /proc/self/fd whose LinkTarget starts with "pipe:". The multiplayer test has a nearly identical Sockets function that looks for "socket:". The multiplayer test also starts a TcpListener on port 0, reads the port and stops it, which is the same thing StandIn's constructor does. StandIn already serves as the shared test fixture, so I'll give it two static members. FreePort returns a loopback port that nothing is listening on, and the constructor will use it too. OpenDescriptors takes the kind prefix as an argument, which keeps the pipe and socket cases in one method.

The tests' behaviour stays the same. The backend test still records a baseline, makes ten failing calls and asserts the pipe growth is under 15. The multiplayer test still makes forty refused connects and asserts the socket growth is under 20. Once the port logic lives in StandIn, the multiplayer file no longer needs the System.Net import, though it still needs System.Net.Sockets for SocketException. Counting /proc/self/fd only works on Linux, which was already true before. FreePort can still race with another process taking the port, as before.